When no account list is picked with the filter, the reports ignore the account prefix typed into the reference box (txClienteRef). The outer WHERE ends up as CUENTA like '%', so movements from every account show up, for example cash, VAT and sales. This happens in the trial balance views, the ledger books and the movements-by-third-party report. Typing a prefix such as 13 should limit these reports to accounts that start with it, the same way the PUC part already does. An empty box should still let every account through.

In this form, both queries build the account condition in mover. With resultadoFiltro == "Filtro", mover comes from the picked rows in ResultadoFil. Otherwise it is " where CUENTA like '" + FiltroCuentas + "%' ". FiltroCuentas (and FiltroCuenta in the second query) is always set to the empty string, so the pattern is '%' and every account passes. The code comment says so itself. The reference box only acts on the PUC part, which means movements of unrelated accounts still end up in the union. Three sibling reports have the same pattern, using cuentaBuscada, CuentaRef and numcu.

The fix is to start each of these variables from txClienteRef.Text, passed through MySqlHelper.EscapeString because the value is placed inside a quoted literal. I am not adding a separate clause, because mover also serves as the WHERE that the later AND conditions attach to. Changing only its starting value keeps that structure as it is. An empty box still gives like '%'. In the "Filtro" branch the variables are probably reassigned or not used, but I still need to check that loop. The outdated comments need updating too. A test should type 13 into the box in each of the four reports and assert that 13050501 appears and that every CUENTA starts with 13.